After the daily-settings picker dialog closes once, the dialog object can't be shown again, and its values can't be touched, without working on a native object that has already been freed. The dialog also does not play its closing animation. It should stay usable across repeated shows. Its native resources should be released once, either explicitly when the owner is done with it or when it is collected.

Right now ShowDialog in SetDailyDialog animates the dialog in with animateIn and then blocks in MzSetDailyDoModal. On OK it reads the picked item data back from the handle. Then it always calls MzSetDailyDispose(this.handle) before returning. The handle field is not cleared, so a second ShowDialog or any later setting call uses a released native object. The comment there even admits this. The animateOut value is never used after the modal run, so the dialog just disappears.

I'll stop releasing inside ShowDialog and make the class IDisposable. Dispose calls MzSetDailyDispose only while the handle is non-zero, zeroes the handle, and suppresses finalization. A finalizer calling Dispose covers owners that never dispose. After MzSetDailyDoModal returns I'll call MzSetDailyAnimateWindow with animateOut and false, before reading the results. Callers that construct this dialog probably need to dispose it, so their usage still needs a look.

Edge cases: a double Dispose must be a no-op, and a finalizer running after Dispose must not free twice. Any method called after Dispose would pass a zero handle, so those methods may need guarding. Tests should pin down that two consecutive shows work. They should also check that OK updates the selected item data while Cancel keeps the last OK values, and that Dispose releases the native object exactly once.